Fetches for the product sales lookup view always bypass the query cache, because each call site forces its own caching or lookup policy instead of following whatever the shared data-access helper does by default. We want these fetches to use the same default behaviour as the rest of the entity services, so that caching is decided in one place.

In this service, each of the three fetches for viewProductSalesLookup calls PmUtilities.GetEntities with QueryCachePollicies.NoCaching: the lookup by an idList, the search that returns every row when a matching DTO is given, and the pass-through of a caller's query. Because of that argument, the cache choice lives at each call site and not in the helper. Sibling services show the same pattern. Some pass NoCaching, some pass PlacesToLook.Database, and others call manager.GetEntities or manager.GetPages directly. The fix is to drop the per-call argument and rely on the three-argument GetEntities(manager, query, strategy), which already exists for these views. I don't add a per-service switch. That would keep the policy scattered.

I still need to check what that overload does by default. If it now caches, repeated lookups may return stale rows after writes, so I must confirm the default suits views like this one. A test should check that each path still returns the expected rows and that a row changed between two calls shows up fresh on the second call.